Tapping the interactive environment objects (the ladybug, the box and the car) does nothing at the moment. The detectors report the tap, but no case handles it. Each tapped object should play its own animation, so that the scene responds when a player touches something.

Today `clickedInteractiveBtn` receives an `EnvDetectorType` from the detector. It checks `_canClick`, which is never changed here, so that check always passes. It then switches on the type, but the ladybug, box and car cases all just break. `initRef` has only a comment where an `EnvAnimationController` reference should be. So taps arrive and are thrown away. I want each case to ask the animation controller to play a clip named after the object.

I'll get the controller with `GetComponent` in `initRef`. That means it has to sit on the same GameObject. If it isn't there, the reference is null and the first tap throws, so the scene setup needs a look. Passing string names means `playAnimation` has to recognise "ladybug", "box" and "car". I still need to confirm the `EnvAnimationController` side agrees on those names. A test should check that a tap on each type triggers exactly that object's animation.